The log writer opens a StreamWriter on the daily log file and closes it only when WriteLine succeeds. If the write throws, the file handle stays open, which can block later log writes to the same file. Every write path should release the file even when writing fails.

Right now the logger builds a path under rootPath's log folder, named for the date, and prefixes the content with a timestamp. It opens a StreamWriter in append mode, writes, then calls Close. The catch branch creates the log directory if it is missing and repeats the same open, write and close. In both places, an exception from WriteLine skips Close. The writer then lingers until the finalizer runs, and it can keep the day's log file locked. I am wrapping both writers in using blocks, which dispose them on every exit path. That is simpler than adding try/finally by hand. It also matches the work elsewhere to release resources when a call fails, such as the reader helpers closing their connection if ExecuteReader throws.

The retry still writes only when the directory is missing. A failure for any other reason still loses that line, and I am leaving that behaviour alone. A test should make the first write throw and then check that a second write to the same file succeeds.